The themeable control's table layout has a second row that is fixed at 100 pixels tall. The panel itself is only 20 pixels high, so that row leaves wasted or clipped space. The row should instead take only the height its contents actually need.

In the designer setup, tableLayoutPanel sets RowCount to 1 but adds two row styles. The first is Percent at 100F. The second is Absolute at 100F, which forces a 100-pixel row regardless of what sits in it, inside a panel sized 100 by 20. Whenever that second row is used, for example when the row count grows or a control is placed there, it demands far more height than the panel has. That throws the layout off and probably affects what the CellPaint handler draws. I could shrink the absolute value, but any fixed number goes stale as soon as fonts or child controls change.

Switching the style to SizeType.AutoSize lets the row size itself to its content, and the percent row keeps filling the rest. With RowCount at 1 the extra style probably has no visible effect today. Code elsewhere that adds rows at runtime still needs a look to confirm it expects this behaviour. A test should check that the auto-sized row matches its child's preferred height and that the percent row absorbs the remainder.